The import-from-file action in the permission wizard refers to the main form's open-file dialog and the progress dialog form under names that no longer line up with what the other import screens use. It should point at the same shared open dialog and progress form as those screens, so the import path builds and behaves the same everywhere.

Right now BrowseImportFile in frmBRWizardForPermission opens the file picker through a With block on MainForm.CommonDialog. After a file is chosen, it gives the controller its dialog through a bare frmProgressDialog reference. Every other import handler I am aligning is getting the same treatment: the dialog names differ per form today (dlgComDlg, dlgCommonDialog, dlgCommon, CdlgOpenFile_Renamed, OpenFileDialog1), and all of them are moving to MainForm.dlgOpen, with the progress form moving to My.Forms.ProgressDialogForm. If this file keeps the old names, it either fails to compile or opens a different dialog from the rest.

I am only renaming references. I am not restructuring the With block or the On Error GoTo handling, so the filter, the file name handling and the import flow inside the block stay as they are. Using My.Forms.ProgressDialogForm explicitly matches the other handlers, where the bare default-instance form is gone. I still need to check that MainForm really exposes dlgOpen as an OpenFileDialog and that nothing else in this form uses the old names. A test should confirm that choosing a file opens the shared dialog and then shows the progress form with the "Importing..." caption.